The tutorial code has a misspelled parameter, `repetable`, in both constructors of `TutorialDraggingHand.Options`. It shows up in IntelliSense and in named-argument calls. Nearby code also uses vague local names. The spelling should be fixed and names made clearer so the tutorial helpers read cleanly. Behaviour must stay exactly the same.

Both `Options` constructors, the straight-line one and the Bezier one, take a `bool repetable` and copy it into `this.Repeatable`. The field is spelled correctly, so only the parameter name is wrong. Renaming it to `repeatable` changes no runtime behaviour: each constructor still sets `DontMove` to false and assigns the same values. The Bezier constructor still zeroes `StartPoint` and `EndPoint`. Each caller's bool lands in the same field as before.

The one risk is callers that pass the argument by name, as `repetable: true`. Those would stop compiling after the rename, so I need to search the project for that name before finishing. Positional callers are unaffected. The same tidy-up covers other tutorial files, with the same no-behaviour-change rule. A local that shadows its own type name, `TutorialMessageWindow`, becomes `messageWindow`. `buff` becomes `touchOffset`, and `x_pos` becomes `clampedX`. There are no new tests. The existing behaviour is the check, and a clean build proves there are no stale named arguments.